The rule tests need to cover three faults in the falling-block game. An upright bar whose bottom cell sits in column 11 reads past the edge of the play field when moving right. A collision check that once hits the floor seems to keep reporting a hit for later checks higher up. Diagonal gem runs of five cells, in either direction, score as if only four matched. Each case should give the right answer, so pieces move and land correctly and longer diagonal runs are paid in full.

In the landing test I want to call the collider directly on a known piece. I set `TetrisObject.MyBlock` and `MyBlockRotate` to 0, which the test comment treats as an upright bar. I then check three things. First, a rightward check at a position where the bottom cell is in column 11 returns false rather than reading outside `PlayField`. Second, a downward check on the floor returns true. Third, a check right after that, two rows above the top, returns false. That third call only means something because it follows a hit. It pins down that no collision state from the earlier call carries over, which is probably the cause, though I still need to confirm how `Collider` keeps its result between calls. The second arguments, 1 and 64, are probably direction flags, right and down, going by how the comment reads.

For scoring, the run table only has four-cell lines, and the assertions fix 4 gems and 40 points. I am adding a five-cell diagonal each way: one descending from column 4 to column 0, and one ascending from column 7 to 11, both starting on row 0. Fixed numbers no longer fit every run, so I assert `run.Length` gems and `(6 + run.Length) * run.Length` points. That formula still gives 40 for four cells, so the existing runs keep their expectation, and it gives 55 for five.

The piece queue also changes. Float `Random.Range` could produce type 8 and the slot index 5. The whole-number form leaves out its upper bound, so types stay 1 to 7 and slots stay 1 to 4. These tests do not pin that down. Its effect is rare, so a seeded or direct check would be needed.